The typed Form_List data table in the CusdeciDataAdapter layer is incomplete. Callers cannot iterate its rows with foreach, and the row-change event-args type its change events need is missing. Related typed tables in this adapter are being filled out the same way. Form_List should behave like a normal typed DataSet table: enumerable, with strongly typed row-change notifications.

Today the Form_List table class exposes row access and a remove method that calls this.Rows.Remove(row). It has no GetEnumerator, so code that wants to foreach over a Form_ListDataTable as a collection of rows has nothing to bind to. The Form_ListRow class has property setters with unclear accessor names such as movZwSux54, and I leave those alone. There is also no Form_ListRowChangeEvent class carrying a Form_ListRow and a DataRowAction. The table's changing, changed, deleting and deleted handlers therefore cannot pass typed arguments. That matches the other tables: in DecMarkLob and CIC_Result the handlers are private fields, and those are becoming public events.

I'll add a virtual GetEnumerator that hands back this.Rows.GetEnumerator(). Wrapping or copying the rows would add nothing over the standard typed-DataSet pattern. I'll also add the event-args class with read-only Row and Action properties, set through its constructor. I should still check that Form_ListRowChangeEventHandler and the table's event declarations line up with this type. A test should enumerate a populated table and confirm the rows come out in order. It should also subscribe to a row-change event and check that Row and Action match the row and action that were changed.